When no shared storage folder is in use yet, as on a first run, a folder picked in the main window is ignored on closing. The same happens when the folder in use is missing or empty. The user's choice is lost, or the program goes through a copy of nothing. Once the main window has started the session, a chosen folder should be recorded and taken on closing. If there is nothing in the current folder to copy, the chosen folder should simply be created and used. Choosing the folder already in use should still record nothing.

Today `MoveSharedFilesFolderOnClosing` treats an empty `AppSharedFilesFolderPath` as "the start has not set up the session yet" and drops the choice. That check mixes up two things: whether the session has begun, and whether a folder is in use. On a first run, or after the path has been cleared, a folder chosen in the main window never reaches `AppSharedFilesFolderPath_Updated`. I want the gate to be `CurrentSessionUserLoginName`, which the main window sets when it begins the session. The current path then falls back to an empty string only for the comparison, so a picked folder always differs from "no folder". The same-folder check still trims separators and ignores case, because copying into the folder in use would fail on its own files.

A recorded move is not always a copy. I plan to add a `NothingToMove` property that is true when the current path is null or empty, the directory does not exist, or it has no entries. The closing code can then create the chosen folder and switch the storage root to it without copying. The existing copy path that follows probably needs a look, so that it does not also act in that case.

The test has to pin each step. With no login name, nothing is recorded. With a login name and no path, the folder is recorded and `NothingToMove` is true. It stays true for a path that does not exist and for an empty directory, and it turns false once a file is written there. Choosing that same folder in upper case with a trailing separator clears the entry. I will use a unique temp folder, and in the finally block I will reset the login name and delete the folder. These tests mutate the `Buffer.Instance` singleton, as the online-video download tests also do. Both classes therefore go into one `Buffer` collection so xUnit does not run them in parallel.